The start tests in the Ord test project each boot the client in their own way. Every test resets the scene, picks the device language, clears the version flag, calls COrdHost.Start and then runs a fixed count of frames (120, 600 and so on). These bootstraps differ slightly. One saves the language setting and another does not. Fixed frame counts break when loading gets slower, and they waste time when it is fast. I want the start tests to share one way of starting: wait until the menu has actually booted, then assert. I also want the separate sign-in and title tests merged, since both need the same full start.

In this file, a private static Start() resets ClientScene, sets UseLanguage to eLANGUAGE.SETTING and saves the OTHER data. It then clears CStartUp_AssetBundle.s_bLoadVersion and calls COrdHost.Start with the StreamingAssets folder and the save folder. Each test follows that with FrameLoop.RunFrames, 120 frames in one test and 600 in the others. The test files for my page and the shop have their own copies of the same bootstrap, and those copies skip the Save call. The shop file also drives commands through COrdHostCommand.Run with long frame-padded scripts. The real problem is the magic frame counts. The tests depend on the start finishing within a number of frames someone guessed, not on the condition they care about.

I'm pulling the start into a shared disposable helper, StartPlay, that the other test classes can use too. Its constructor does the reset, the language choice and save, and the version-flag clear. It also sets COrdHost.StartUpSect, redirects Console output into its own writer, starts the host, and then waits with Until(() => CMenuMan.BootSection()) before a short settle of 60 frames. Making it IDisposable lets each test scope it with using, so the helper can restore Console.Out afterwards. It keeps the original writer for that purpose. I could have kept a static helper per class, which is what the code does today. But that is exactly how the copies drifted apart, and a static method can't clean up the console redirect.

The split between StartReadsTheVersionFileSignsInThenLogsIn and StartLogsInDownloadsAndShowsTheTitle existed only because the first stopped at 120 frames. Once the helper waits for the menu to boot, both sets of assertions hold at the same point. So I'm merging them into StartSignsInLogsInDownloadsAndShowsTheTitle. The merged test checks s_bXMLComp, the control-center address "127.0.0.1:4530", sHOSTURL built from the android assets folder, the Garnorex ID, the Mobile auth source and the token. It also checks tutorial completion at 100, s_bInitComp, that the current section is CSect_GameMain, the active title panel, and TutorialOn. I'm dropping the old s_bFirstTitle assertion. It was a mid-start observation, and by the time the menu has booted I'm not confident it still holds. If it matters, it belongs in a test that stops earlier.

WorldBattleJoinsTheGameServersFieldWithTheAccountsTroops keeps its body: set BattleMode to WORLD, call ConnectEntryBattle, and wait with ClientScene.RunUntil for BattleTroops. It just runs inside the helper's scope instead of after 600 fixed frames. With the bootstrap gone, the OrdHost and UnityEngine usings are no longer needed here. System and System.IO stay for the Uri and Path in the host-URL check.

There are some edge cases. The helper saves the language setting, so the shop and my-page tests now also persist it, which is a small behaviour change for them. That is intended, since those tests should start the same way a fresh install does. The helper runs in the save folder an earlier start left behind, so the tests must not depend on a pristine save. I also need to check that CMenuMan.BootSection is something the helper can poll before CMenuMan.Instance exists, and that the Until wait has a bound so a broken start fails instead of hanging. The console redirect must be undone in Dispose even when an assertion throws. using handles that.

The tests should pin the outcome, not the timing. After the start, the client has signed in with a mobile account, logged in past the tutorial, finished the download, and shown the title in the main section. From that state, a world battle matches onto an existing field with the account's fifteen troops numbered 2 through 16.